Activity countdowns run down too fast: every time the remaining time is refreshed, the whole span since the item was registered is subtracted again. Each activity's remaining time should drop by exactly the real seconds that have passed, and restart properly when the server sends new data.

Right now, when `v.Response.Time > 0`, the code subtracts `Utils.getCurrentTime() - v.ActiviteTime` from the remaining time. Nothing in that path moves `ActiviteTime` forward. So if this runs more than once, each call takes off the full time since the reference point again, and the countdown speeds up. Also, when a response is received or replaced, the item's reference time is not reset to that moment. I switch to `Time.realtimeSinceStartup` as the one clock. I compute an integer `elapsed` once, subtract it, and add the same amount to `ActiviteTime`. I don't simply set the reference to "now", because that would drop the fractional second on every tick. Calls less than a second after the current `ActiviteTime` then give zero and change nothing.

Both places where a `SkipHintItem` gets a response, the replace branch and the new item, must also set `ActiviteTime` to the current time. I still need to check that `ActiviteTime` is declared as a float, or at least something that can take `realtimeSinceStartup`. A test should confirm that over several ticks the time lost equals the real time passed. It should also confirm that a replaced response counts down from its own fresh value.